The launcher's references to game types and connection states have fallen out of step with the enum names the shared libraries now use. GameType.Hux1 and ConnectionStatus.Closed no longer match. The launcher should build against the current names again, with each call site meaning the same thing it meant before.

In this file, the startup log that prints where Hux1 should live passes GameType.Hux1 to PathFinder.GetPathToGame. The backend-disconnect hookup registers OnBackendDisconnected as a single-use listener on MasterClient's ConnectionStateChangedEvents for BifrostClient.ConnectionStatus.Closed. Both enums now use other member names: Huxley1, and a status set made of Connected, Disconnected and ConnectionFailed. So the old references no longer match. The fix is to point each reference at the member that carries the same meaning, not to add aliases or conversion shims. The game one is a straight rename.

The status one needs care. ConnectionFailed probably covers a connection that never came up, while Disconnected marks a live connection going away, so I pick Disconnected for the backend drop. The comment above it says each connection gets exactly one disconnect callback. Because the listener is single-use, I should still check whether a failed connect also needs handling. The same kind of mapping has to be applied in the session views, the GameStates checks and RunningGamesManager. A test should confirm that OnBackendDisconnected fires once when the backend connection drops.